When mail content refers to a format or text key that has no entry in the mail context list, compiling the mail crashes with a null reference. Unknown keys should instead produce the standard compile-error content, so that one bad mail entry cannot break mail display.

In ExtMailData, both the format branch and the plain-text branch parse the first content key with int.TryParse. They then call mailContextList.FirstOrDefault on that key and read .value straight away. An unparsable key becomes 0, and a key with no matching entry makes FirstOrDefault return null, so .value throws. The existing comment already says this. The file already has MailCompileErrorContent, which the comment describes as compiling to "-1". It fits better here than throwing or returning an empty string, because callers probably already treat it as the failure result.

The fix is the same in both places. I store the MailContextData returned by FirstOrDefault, return MailCompileErrorContent if it is null, and only then read .value. In the format branch, string.Format can still throw on a bad format string or too few arguments, and I am leaving that as it is. A test should pin down a few cases: an unknown numeric key, a non-numeric key when no key-0 entry exists, and a valid key, which must still format or return its text as before.